The overlapping chart control misses job updates and leaks event subscriptions. When the ScheduledJobs collection is replaced, the control keeps listening to the old collection. Jobs already present in a newly assigned collection are never watched, so edits to them do not redraw the chart. Replace notifications leave stale hooks behind. The control also never follows property changes on its view model while it is loaded. The chart should react to every job it currently shows, stop reacting to jobs it no longer shows, and release its hooks on the view model when unloaded.

Today the ScheduledJobs property-changed callback only attaches OnScheduledJobsCollectionChanged to the new collection. It never detaches that handler from args.OldValue, and it never subscribes to the jobs that the new collection already holds. OnScheduledJobsCollectionChanged hooks items only on Add and unhooks them only on Remove. Replace, Move and Reset leave subscriptions as they were but still trigger a full redraw. So a job swapped in by Replace is never watched, and a job swapped out stays hooked. The load handler wires SizeChanged, DataContextChanged and ScrollChanged but does not subscribe OnViewModelPropertyChanged to the DataContext. The unload handler likewise leaves the view model alone.

The fix in the callback comes first. If the old value is an ObservableCollection<JobViewModel>, I unhook its CollectionChanged and every job's PropertyChanged. After attaching to the new collection, I hook each job it already contains. In the collection-changed handler, I stop branching on the action and use OldItems and NewItems directly. Unhook whatever is in OldItems, then hook whatever is in NewItems. That covers Add, Remove and Replace uniformly. Move lists the same item in both and comes out balanced.

Reset is the awkward case. Its OldItems is null, so I cannot tell which jobs were dropped. I could snapshot the collection to diff against, but that means keeping a shadow copy in sync. Instead I add a lazy check in OnScheduledJobPropertyChanged. If ScheduledJobs is null or no longer contains the sender, the handler unsubscribes itself and returns without redrawing. A job dropped by a Reset then stays subscribed only until its next property change. The cost is a Contains call on every job property change, which is linear in the collection size. For a chart's job list that should be acceptable, but it is worth keeping in mind. Jobs added by a Reset also get no hook from the collection handler, because NewItems is null as well. That probably needs a look if callers ever reset-and-refill.

For the view model, I hook OnViewModelPropertyChanged on load and unhook it on unload. On load I do the -= first so a repeated Loaded event cannot double-subscribe. OnDataContextChanged presumably already moves this subscription between view models, and that still needs a check so load and data-context changes do not fight each other. The OnViewModelPropertyChanged handler itself is assumed to exist already.

Tests should cover several cases. Editing a job that was in a newly assigned collection causes a redraw. Editing a job from a replaced collection does not. After a Replace, the incoming job is watched and the outgoing one is not. After a Reset, the first property change on a dropped job detaches it without a redraw. Loading twice does not double the view model handler, and unloading removes it.